Adding someone as a friend from the lobby does not work properly. When a lobby member I sent a request to accepts it, the friends list should update to include them, and the "add friend" button on their lobby spot should turn disabled. It also needs to work in reverse when a friend is removed. This flow should be covered by an end-to-end client test.

In ClientFriendsController, when a friendship is confirmed while the player is in a lobby, the code finds the lobby panel through GameObject.Find("SpawnPoints"). It then calls lobbyPanel.Find(friend.Username) to reach the LobbyPlayer and disable its addFriendButton. Transform.Find only looks at direct children. In the test I'm writing, the member sits at a path like SpawnPoints/Spot0/cCid, one level under a spot, so that lookup probably fails. The removal path has a second problem: it still looks for a "Podstavce" object, while the add path uses "SpawnPoints". I'll point both at "SpawnPoints". Instead of a path lookup, both will search GetComponentsInChildren<LobbyPlayer>(true) and take the first one whose name matches the username. That way the lookup doesn't depend on which spot the member occupies, and passing true includes inactive objects. Using First still throws if no lobby player has that name. That is the same blunt behaviour as before, and I'm not changing it here.

The test has cAnn create a lobby and cCid join it. cAnn clicks AddFriend on cCid's popup, and the test waits for cCid to receive the pushed request, then has cCid accept. It then asserts three things: the online counter reads "Friends (1/2)", cCid appears in Friends/List, and the AddFriend sprite colour equals its disabledColor. That last check is what shows SetInteractable(false) actually reached the button. The test finishes by leaving the lobby.